The report screens break for some languages. Each one shows dates as "dd/MMM/yyyy", with the first three letters of the localized month name in upper case. When a month name is shorter than three characters, as in Japanese, building that text throws. The screens also read their dates back from this text, and that cannot always work: in French, June and July both become "JUI". Users then get an error popup or a report for the wrong date. Every culture should get a readable date field and a report for exactly the day or range picked.

In this range report view, the start field, the end field and the initial "today" text all build the month part by calling Substring(0, 3) on CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName and upper-casing the result. The code's own comment says that a month name shorter than three characters makes Substring throw. When the user asks for the report, the code checks only that the two fields are not both empty. It then passes fReportDateStart.Text and fReportDateEnd.Text to Convert.ToDateTime and hopes the current culture can parse an upper-cased, cut-off month name. If the parse fails, the exception lands in the catch and the sales error popup appears.

There are two separate causes. The display text can't be built at all when a month name is shorter than three characters. And once built, the text is lossy: three letters don't always identify a month, so "JUI" in French could be June or July. Parsing the text back can therefore fail, or produce a date the user didn't pick. A better parse format can't fix that, because the information is already gone. The pickers hold the real dates, dateStart.Date and dateEnd.Date, and the fields only display them. So I'll take the dates straight from the pickers and treat the text as display only.

For the text, I'll keep the existing "dd/MMM/yyyy" look and change only how the month piece is taken. string.Concat over Take(3) of the month name gives the first three characters, or the whole name if it is shorter. That needs System.Linq. Switching to the culture's AbbreviatedMonthNames would change what users see, so I'll leave that alone. Take works on UTF-16 chars just as Substring did, so output for ordinary names doesn't change.

Some behaviour stays as it is. The both-empty check still reads the text fields. The end-before-start check now compares picker dates. The guard that sends no request for a default date stays. Its comment should stop claiming it catches a converted empty field, since nothing is converted any more. I should still check whether either field can be empty while its picker holds a date. In that case the picker's date now drives the request where before the text did, and I'm fairly sure that is the wanted meaning.

The sibling report views share the same pattern, and they need the same fix. Their date-selected handlers and CargarRepInicial use Substring(0, 3). Their GenerateReport methods take a string and parse it with Convert.ToDateTime. I'll change those methods to take a DateTime. Callers will pass DateTime.Now.Date, DateTime.Now.AddDays(-1).Date, or the picker's date, and the explanatory comments will change to match. Other views that call these methods or use this formatting probably need the same treatment, and I'll search for remaining Substring(0, 3) calls on month names.

A test should run under fr-FR, choose dates in June and in July, and assert that the requested range matches the picked dates rather than a parse of "JUI". A second test should run under ja-JP and check that the fields fill in without throwing, using the whole short month name. It should also pin that an end date before the start date still raises the range error, and that a date like the 5th of March in Spanish still displays as "05/MAR/2024".